Code elsewhere in the project names host systems "Host" and host folders "HostFolder", matching the extension point and tree terms. The inventory-type enum in VpxClientCommon.Util only has HostSystem and ComputeResourceFolder. Callers should be able to use either name for the same value, without conversions.

The enum inside VpxClientCommon.Util lists inventory kinds starting at None = 0, then Unknown, the folder kinds, and the entity kinds, ending at NonInventoryManagedObject. A host is HostSystem and a host folder is ComputeResourceFolder. Newer code speaks of "Host", for example ExtensionPoints.Views.Inventory.Host and Menus.Inventory.Host. The tree's ClustersAndHosts filter talks about "folders of hosts", so callers probably want Host and HostFolder.

I'll append aliases after NonInventoryManagedObject: Host = HostSystem and HostFolder = ComputeResourceFolder. Because they come last and are explicitly assigned, the existing members keep their implicit numbering. Renaming the members would break every current user, so aliases are the better choice. There is one catch. ToString() and Enum.GetName on a value held by two names can return either name. Any code that maps names to strings or resources therefore still needs a look. A test should check that Host equals HostSystem, that HostFolder equals ComputeResourceFolder, and that the numeric value of NonInventoryManagedObject is unchanged.